The test helper that reads a sales order's lines back from ame_ar_so_2 builds its SQL by pasting the order id straight into the query text. Ids that contain a quote break the query. The helper should pass the id as a query parameter so every id is matched exactly.

Right now `Lines` joins `p_id` between single quotes inside the SELECT and hands the string to `Rows`. Each returned DataRow becomes its ItemArray joined with "|". An id containing an apostrophe therefore ends the literal early and the query fails. It also goes against the parameterized style the rest of the suite probably wants. I will call `MyFill` with an `@P0` placeholder and pass the id in an array. From the returned DataSet I take `Tables(0).Rows`, then keep the same Cast/Select/Join projection so callers still get the same pipe-joined strings ordered by `int_line`.

I am not changing `Rows`. It takes only a SQL string, so adding parameter support there would be a larger change. I still need to confirm that `MyFill` binds `@P0` positionally from the array and returns at least one table even when no rows match. A useful test is to look up an order whose id contains a quote and check that its lines come back intact.